Each stub server under the stubs folder generates its own TLS certificate with its own script, so certificate setup is duplicated and the test fixtures have to know each stub's private file names. I want one shared certificate for the local stubs, generated once at the stubs level, and the ActivationService tests should start the LicenceServer stub with that shared certificate and key.

Today the fixture walks up from AppContext.BaseDirectory until it finds All.sln. It then runs make-cert.sh from stubs/LicenceServer, passing that directory as an argument, and launches LicenceServer.dll with --cert and --key pointing at licence-server.crt and licence-server.key in the same directory. That ties the fixture to a script and file names that belong to one stub. Any other stub that needs TLS probably repeats the same script. I want the certificate to live one level up and be shared by all stubs.

I'll keep a separate stubs path, since it now serves as the script location and the certificate location. The existing dir still locates the built dll under bin, the configuration folder and net10.0. The shared script runs without an argument, so it has to decide its output location on its own, probably its own directory. It also needs to write localhost.crt and localhost.key, because that's what the fixture will pass. The per-stub script and any other fixtures or stubs that point at it still need a look, since they change alongside. A test should confirm the server still prints "listening" when given the shared files, and that running the script twice, once per fixture, doesn't fail or leave a mismatched cert and key pair.